The operand-type enumeration uses the names TimerEnable and CounterEnable for the T and C device families. These values do not mean "enable". They cover the whole family: the contact, the current value and the preset. The existing comments in the tag manager already have to explain this. The names mislead readers and make the contact/current/preset split harder to follow. Rename these two members to names that plainly mean "timer" and "counter". Validation, range checks and table-column selection must behave exactly as they do today.

The tag manager's allocation validation switches on the operand type. The cases TimerEnable and CounterEnable catch any T or C operand. Inside those cases, GlobalFunctions.GetTimerCounterType narrows the operand to its sub-kind, and that sub-kind picks which allocation column is consulted: TimerContact, TimerCurrent, TimerPreset, or the counter equivalents. The range checks follow the same pattern. Current and preset values have no ranges of their own, so SearchInPLCTagRange is always called with TimerEnable or CounterEnable. GetPLCTagRange maps TimerCurrent, TimerPreset, CounterCurrent and CounterPreset onto the TimerEnable and CounterEnable range entries. The sizing switch near the end pairs TimerEnable with tagRangeList.Timer and CounterEnable with tagRangeList.Counter. So the range data is already called Timer and Counter, and only the enum member carries the odd "Enable" suffix.

The problem is naming, not logic. "Enable" suggests the member is the contact bit alone. The code actually uses it for the whole family and as the range key for current and preset values. Several comments exist only to explain why current and preset are checked against the "Enable" ranges. I want the enum member to say what it is, Timer and Counter, so those comments can simply say they use the Timer and Counter ranges.

I could add Timer and Counter as aliases next to the old names. That doesn't work well here: two members with the same underlying value can't both appear as case labels in one switch, and keeping both names just moves the confusion around. A clean rename of the two members is simpler. Every use in this file changes to match: the outer switch cases, the inner GetTimerCounterType cases, the pattern test on the indirect device type, the same-sub-kind comparison of two operands, the first/last range-pair helpers, GetPLCTagRange, the tag-range sizing switch and the allocation-column switch near the end. The contact/current/preset logic itself stays exactly as it is.

The enum definition lives elsewhere, along with GetOperandType, GetTimerCounterType and whatever builds the tag range list entries with an OperandType. Those all need the same rename or this file won't compile. The edge case I need to check is persistence. If these enum values are ever stored or parsed by name, for example in project files, settings or resource lookups keyed on the member name, a rename would break loading existing data. I need to search for Enum.Parse, ToString on this type, and serialization attributes. The underlying numeric values should stay exactly where they are, so anything stored as an integer still maps correctly.

The comments should be updated along with the code. That includes the summary on GetPLCTagRange and the notes in the timer and counter current cases, so they name the new members and don't keep the old wording alive.

A test should pin down that behaviour is unchanged. A T or C operand whose sub-kind is the contact must still be judged by the TimerContact or CounterContact column. TP/TC and CP/CC operands must still be range-checked against the timer or counter ranges, with both the first and last numbers in a range. An indirect T or C device must still resolve to its sub-kind. Comparing two T operands with different sub-kinds must still fail the same-type check. GetPLCTagRange for TimerPreset must still return the timer range bounds.